The private fields in GEleFileInfo break the naming convention used in the rest of the interface classes. The backing fields for ixb, nerrorresult and serrorresult carry stray prefix fragments: m_oa_ixb, m_oo_nerrorresult and m_oo_serrorresult. Every other field is simply m_o plus the property name. This makes the class harder to read and search, and invites confusion about whether these fields are special. The backing fields should follow the same m_o plus property-name pattern as their siblings. The public properties and behaviour must stay exactly as they are.

GEleFileInfo keeps one private G-type field per public property. Almost all of them follow m_o plus the property name: m_otyp_soub, m_otyp_zip, m_oixb_histcount, and so on. Three do not. The field behind ixb is m_oa_ixb, and the fields behind nerrorresult and serrorresult are m_oo_nerrorresult and m_oo_serrorresult. It is unclear why these have the extra "a_" and "o_" fragments. Nothing in the class gives them a different role. They are built in the constructor (a GString of 12, a GInt32, a GString of 254), copied in SetValues via Clone, and exposed through plain getters and setters just like the rest. So this is a naming inconsistency only.

The fix is to rename them to m_oixb, m_onerrorresult and m_oserrorresult. Each field is referenced in four places: the declaration, the constructor, SetValues, and the property accessors. All of these need updating. The fields are private, so nothing outside the class can be affected.

I could also tidy the public surface here, but I am leaving it alone. The property names ixb, nerrorresult and serrorresult are what callers use, so renaming them would be a breaking change for little gain. The same reasoning applies in the sibling class, which I am touching in the same pass. There I fix the misspelled private field moSourceFileParh to moSourceFilePath, but the public SourceFileParh property keeps its spelling.

One spot needs care: m_oixb next to the existing m_oixb_histcount. The new name is a prefix of m_oixb_histcount, so a text search for m_oixb will now also hit the history-count field. I have to make sure that field is untouched and that ixb_histcount still maps to its own field, not to ixb.

Behaviour must be identical. The constructor sizes stay the same. ixb and serrorresult still return the Trimmed value, and nerrorresult still returns the raw field. A test only needs to confirm the class compiles. It can also round-trip values through SetValues to check that ixb, nerrorresult and serrorresult are copied as before.